The test set-up helper prepares the program's static state only on its first call. Later tests inherit the previous test's settings folder, camera settings and live/exit flags, so tests have to undo their own changes or swap the folder by hand. Each call should instead start from a fresh install's state, so tests stay independent of run order.

Right now ProgramSetup.Init does everything inside one `done` guard: resource managers, message windows, a new settings folder in MainForm.m_strDefaultFilePath, and a new _CAMERA_SETTING_ALL with a new _REGISTERED_CAMERA_SETTING. After the first call it returns at once. The static settings therefore outlive each test. That is why StartupTests swaps in its own folder, and why the schedule test in RecordingTests resets sc.bEnable at the end. A failing assertion skips that reset and breaks later tests. The resource managers and message windows are safe to create once. The per-install state is not. So I move the folder and settings assignments above the `done` check. I also clear MainForm.m_bLiveStatus and m_bCompulsionExitFlag there, because a form a test closes or disposes probably leaves them set.

I am dropping the explicit RegisteredCameraSetting assignment. I still need to confirm that a fresh _CAMERA_SETTING_ALL, or MainForm's construction, gives the schedule test a usable RegisteredCameraSetting. With state reset per call, the tests can drop their manual clean-up and dispose their forms in `using` blocks or Dispose instead. A test should check that two Init calls give different folders and untouched settings.